When a one-shot clip is played with no out time, or is suspend-played with no cross-blend and no in time, the engine stops and rewinds it at its end. The state or suspended play then never counts as finished and does not move on. Such clips should count as ended so that state transitions and resume-after-suspend still happen.

Today the blend graph's CurrentTime takes the largest GetCurrentTime() over its clips. When Unity reaches the end of a non-looping clip it disables the AnimationState and sets its time back to 0. So a graph whose only clip ran out reports a time of 0 and never looks finished. Any out-time or end check that compares CurrentTime against MaxTime then stalls. With an out time this did not show, because the transition starts before the clip hits its end. My plan is this: while the graph is active, treat a clip whose state is disabled as sitting at GetMaxTime(). There is one exception. When the library is suspended at GlobalWeight 0, the library itself switches clips off, and those clips must not count as ended.

Two cases must still report 0. A graph that has not run yet keeps its clips disabled and rewound, and IsActive() is false, so it falls back to the current time. A clip that is missing an AnimState also falls back. The tests should pin several things down. A state with an OutTime of 0 stays current until the clip actually ends, and only then moves on. The sequence Wave then Bow suspend-played with zero cross-blend and in times holds Bow at full weight and then resumes Idle. A graph that has not started holds its clips disabled at time 0. The Jump timing and the gameplay scoring in the player test probably shift with this, so their expected values need updating.